Every UI screen that closes through the black loading fade hands the loading screen a "continue" callback. That callback is a different GameFlow entry point from one screen to the next: OnFadeDone, Resume, GoBack, OnTransitionEnd, OnLoadingDone, ResumeFlow, Play_BgmLoop, and in one place GameContext.ResumeAfterLoading. Because of this, what happens after a fade depends on which screen started it, and the code is hard to follow. All of these screens should resume the game flow through one GameFlow.ResumeGame entry point, so every transition ends the same way.

In this file, five screen-exit helpers all call into the loading screen with the same arguments: black, the screen's own DisposeAndDestroy as the first action, a GameFlow callback as the second, plus a bool and two floats. Those helpers are LoadTownScene, LoadChestScene, ShowLoadingTown, the unnamed helper near the top, and FadeOut. Four of them pass GameFlow.OnFadeDone and FadeOut passes GameFlow.Resume. As the existing comment says, this screen never calls either callback itself. Ui_Loading calls them once the fade finishes. So apart from the bool and the two floats, the only thing that differs between the helpers is which post-fade routine runs. Across the other screens the same role is filled by GoBack, OnTransitionEnd, OnLoadingDone, ResumeFlow, Play_BgmLoop and GameContext.ResumeAfterLoading. That spread is the inconsistency I want to remove.

I'm pointing every call site at GameFlow.ResumeGame. I'm not keeping the old names as aliases, because callers would then keep drifting apart. I'm also not choosing one of the existing names, because names like OnFadeDone or Play_BgmLoop describe a narrow effect rather than "continue the game". The FadeOut comment names the callback, so it has to say ResumeGame too. I'm leaving the first-action arguments, the bool, and the numeric arguments exactly as they are. Only the second callback changes.

I still need to confirm that ResumeGame covers everything the old routines did. One comment says Play_BgmLoop's callback restarts background music, so ResumeGame probably has to do that as well. GameContext.ResumeAfterLoading may also have done work that now has to move. Once no caller uses the old GameFlow methods, they can probably be removed, but I need to search for any remaining references first. A test should open and close each of these screens through the fade. It should check that DisposeAndDestroy runs, that ResumeGame runs exactly once after the fade, and that music and game state resume the same way whichever screen started the transition.